In two lookup methods of the Connection.Utils code, the loop variable over a DataTable's rows is named dt1. That reads like another DataTable, right beside the real dt. It should get a name that says it is a row, so the loops are easier to read. Behaviour must stay exactly the same.

Two methods in this file do the same thing. They run strSorgu through cDB.ExecuteDataTable and, if there are rows, walk dt.Rows. Each stops at the first row whose first column is not "0" as a string, and puts that value into strFNo. The foreach variable is called dt1 even though it is typed as a DataRow. Next to dt this suggests a second table and misleads a reader. I will rename it dRow in both loops, which matches the d-prefix style used elsewhere in the project, such as dItemRef and dClCardRef. This is part of a wider naming cleanup. Other files are fixing sWher, and strReturn used as a bool.

This is a pure rename, so the logic stays as it is. That covers the Rows.Count check, the string comparison against "0" and the break after the first match. Each variable is scoped to its own loop, so no other references need updating. There is nothing new for a test to check. If I add one, it should only confirm that strFNo still takes the first non-"0" value in column zero.